In the elevated-helper link code, the variable that holds the per-run named-pipe name is called `nonce`. It is used as the pipe name in several places: it is passed to the helper on its command line, written to the GUI log, and given to the pipe client when connecting. The name hides its real job and reads like a security token, which is misleading when someone traces how the GUI and the helper find each other. It should be called what it is. Behaviour must not change.

In PumpAsync, each run builds the string "norvinex-elev-" plus a GUID without dashes and stores it in `nonce`. That value goes to EnsureAsync, whose parameter is also named `nonce`. EnsureAsync puts it first in the helper's Arguments alongside the sid, logs it after "pipe=", and passes it as the pipe name to NamedPipeClientStream. The code around it already treats it as a pipe name: the comment says "Each pump run uses a fresh pipe name", and the log label says pipe. Only the identifier disagrees.

I am renaming both the local and the parameter to `pipeName`. I considered a name such as `pipeNonce`, which keeps the idea that the value is single-use. But the uniqueness comes from the fresh GUID each pump run, and the comment already explains that. What a reader needs to know at each use site is what the string is for. The rename is purely lexical: the prefix, the GUID format, the argument quoting, the log text and the connection loop (including its deadline) all stay as they are.

EnsureAsync is private, so I expect PumpAsync to be its only caller. The doc comment says as much. I will still search the file for any other reference to `nonce` so none is left behind. The helper side reads the pipe name by argument position, not by identifier, so it probably needs no change, though I will confirm it uses the same first argument. There is nothing new for a test to pin down. The existing launch-and-connect path should still produce a pipe name with the same prefix and connect as before.